In the download dialog, the loop that scans the pending download requests names its element `reList`. Each element is a single `AssetVersionData` entry, not a list, so the name misleads anyone reading the matching code. The variable should be renamed to reflect one entry, with behaviour left exactly as it is.

When `m_reqDownloadList` on the `AssetBundleDownloader` singleton is non-empty, this block walks the list looking for an entry. It takes the part of each entry's `Key` before the first '.', compares that to `runderKey`, and on a match stores the entry in `reObject` and breaks. The loop variable is called `reList`, yet it is assigned straight into `reObject`, which is typed `AssetVersionData`. So each element is one version record, and the name wrongly suggests a collection.

I am renaming it to `reData` at all three places it is used: the foreach header, the `Key.Split` call, and the assignment. That matches the `AssetVersionData` type and keeps the existing `re` prefix, so it sits alongside `reKey` and `reObject`. It is purely a rename. The match condition, the early break and the null default all stay the same, so existing tests only need to pass unchanged. Other files changing alongside this probably deserve a look for the same naming habit.